Malformed selector strings currently fail with unhelpful errors. One with fewer than two unescaped identifier container characters crashes with a list index exception, and one that names an operator but no value passes through silently. Both cases should raise clear, descriptive errors that point at the offending input.

The parser reads startIndices[0] and startIndices[1] - 1 to find the identifier key. The existing comment already admits that with fewer than two unescaped container characters the list indexer throws before any descriptive error is raised. That is the real problem. RaiseMissingIdentifierException(factoryInformation) already exists for this situation, so I'll guard with startIndices.Count < 2 before the first index and call it. I'll rewrite the comment to say what the guard does. I'm not catching the ArgumentOutOfRangeException afterwards, because an up-front count check is clearer and reuses the existing message path.

In the operator branch, when selectors has exactly two entries, @operator gets selectors[1] and valueString becomes an empty join of nothing. That probably fails later, or behaves oddly, instead of being reported. I'll throw ElmerioCommunicationException naming factoryInformation and the operator when Count == 2. Tests should cover zero and one container characters, an operator with no value, and an operator with a value, which must still parse.